The test helper named Factorial doesn't compute a factorial. It multiplies 2 up to but not including its argument, so Factorial(3000) actually yields 2999!. That makes the expected values in the tests misleading. Make the helper compute a real n!, and keep the tests checking the same values the programs print.

Today Factorial(int bound) starts result at 1 and multiplies by i for i from 2 while i < bound. The call Factorial(3000) therefore returns the product up to 2999, which is 2999!, and Factorial(15000) returns 14999!. The tests pass only because the programs under test probably compute exactly that product. The helper's name and its parameter disagree, so anyone reading Factorial(3000) in the 015_IndependentExecution or 020_CreatingThreads tests assumes 3000!. I don't want to "fix" it by asserting 3000! instead, because that would change what the tests demand of the programs rather than just how it is written.

So I'll rename the parameter to n and make the loop inclusive (i <= n). Each caller then drops by one: Factorial(2999) and Factorial(14999). The asserted strings stay identical, so the behaviour under test doesn't change. For small inputs, n of 0 or 1 still yields 1, because the loop body never runs. I also need to look for any other Factorial callers elsewhere in this file and adjust them the same way.